The floor generator's counter of consecutive same-gap floors has a misspelled name, `_SamleGapCount`. The typo makes the same-gap probability logic harder to read and search. It also matches a wider problem of misleading names in the codebase, such as response handlers named after the wrong action. The field should get its intended spelling, and the floor generation behaviour should stay exactly the same.

In VFloorMaker, the private static field `_SamleGapCount` counts how many floors in a row reuse the gap. The default branch of CreateFloor increments it when CanMakerSameGapFloor succeeds. Case 2 resets it to zero, and so does the default branch when a fresh random gap is chosen. CanMakerSameGapFloor feeds it into `CMath.Clamp((10 - count), 0, 10) * 10`. Nothing about that logic is wrong. The name is simply misspelled, so anyone searching for "SameGap" misses it. I rename it to `_SameGapCount` everywhere it appears: the declaration, both resets, the increment and the clamp expression. Because the field is private to a static class, no outside code should refer to it, though a quick project-wide search is cheap insurance.

I leave `CanMakerSameGapFloor` as it is. It is oddly named too, but renaming it widens the scope, and this change is meant to be purely cosmetic. I'm doing the same kind of cleanup in the mission classes, where the response callbacks get names that match their requests (start, resurrection, result). Those are also private and are passed as delegates, so the renames stay local. No test should see any change in behaviour: given the same CFakeRand seed, floor generation should produce identical gap sequences before and after.